On this tax declaration form, the first sheet no longer behaves as it should. With no appendix, Z46 does not get its 2% formula. Z43 to Z46 are not locked or unlocked according to whether the appendix sheet exists. Changing Q46 does not fill Z46. Validation does not turn tab 0 pink on a mismatch. The handlers still exist, but their names no longer match the positional convention the form host appears to dispatch on (bind slots, cell-change slots, validate slots). The form's bind, change and validate logic needs to run again, consistent with the sibling declaration classes.

Right now this class has four descriptively named public methods. BindTaxCellsByPeriod writes "2%" into the cell at row index 45, column V minus one, and sets the Z46 formula only when ToKhaiInfo.SheetInfos[1] is null. LockTaxCellsByAdditionalSheet applies the rule that Z43 to Z46 are editable only while the appendix exists. ValidateTaxSheetValues compares cells against AJ minus the appendix total and marks tab 0 pink on a mismatch. HandleTaxCellChange writes ROUND(Q46*2/100,0) into Z46 when the change is at col1T30T31, row 46. The logic inside each one looks correct. The problem is that nothing outside the class calls them under these names.

The sibling business classes use the same slot names: AutoBindData_0, AutoBindData_1, AutoBindData_3, CellChange_0, CellChange_1, CellClick_0, ButtonClick_1 and Validate_1. The suffixes vary from class to class and are not contiguous, so the host probably looks each method up by a composed name, likely through reflection, and silently skips slots that are missing. That explains why the form compiles cleanly but the behaviour disappears. PreBindData and isValidDuLieuTK keep their names, which suggests the host already finds those two and they should stay as they are.

I could add thin wrappers under the conventional names that forward to the descriptive ones. That would give two public entry points per behaviour, though, and a lookup by name could pick up either one. The other classes are all moving to the bare slot names. So I am giving these methods those names directly: BindTaxCellsByPeriod becomes AutoBindData_0, the lock method becomes AutoBindData_1, the validator becomes Validate_1 and the change handler becomes CellChange_0. I am leaving the signatures untouched, because the host probably matches on parameter lists as well as names. Why the validator takes suffix 1 rather than 0 is not clear to me. I am keeping it consistent with the sibling class that also calls Validate_1.

Several things have to move together. isValidDuLieuTK calls the validator internally, so that call site changes. The comments cross-reference the old names in four places. One note says CellChange_0 sets the Z46 formula when there is an appendix. The tab-colour summary says Validate_1 runs first. The PreBindData summary points to AutoBindData_1 as the source of the same lock rule. The inline comment in the change handler refers to AutoBindData_0 for the matching 2% formula. Elsewhere in the project, any direct callers or reflection strings that use the old names still need a search.

There are edge cases to keep in mind. The Z46 formula is deliberately split between two places. Binding sets it only when there is no appendix. The change handler sets it only on a change at row 46 in the watched column. Both halves have to be reachable, or Z46 ends up empty in one configuration. The row convention is also odd. The change handler treats iRow as one-based, as in the Q43 example, and subtracts one only when it writes a cell, while binding indexes from zero. I am not changing any of that.

Tests should drive the form through the host's dispatch rather than by calling the methods directly, because dispatch is what broke. They should cover four cases. With no appendix, Z46 should carry ROUND(Q46*2/100,0) after binding and Z43 to Z46 should be locked. With the appendix present, those cells should be unlocked, and editing Q46 should fill Z46. A deliberate mismatch against AJ minus the appendix total should leave tab 0 pink after isValidDuLieuTK.